The progress window that appears while the client talks to a server is meant to take on the dark look when the dark theme is active. Today each place that sets up a connection decides this by comparing the current theme against a different theme value: STlight here, and STStyle, SoloTemptation, Metro or T3SafeTech elsewhere. The dark theme does not reliably get the matching progress window. Every connection should use the styled progress window exactly when the dark theme is current.

In this file there are three spots that create an IPSocket with ShowProgressWnd set to true: the first probe, the retry path that reuses or recreates oSock, and the main connect that uses VIGIL_CONNECT_TIMEOUT. Each one sets STStyleProgress by checking whether VigilThemeManager.CurrentTheme equals VigilTheme.STlight. Other connection helpers make the same decision against STStyle, SoloTemptation, Metro or T3SafeTech. That mix is the cause of the problem. Which progress style a user sees depends on which code path opened the socket, and the current theme set probably does not even contain most of those values.

The fix is to compare against VigilTheme.Dark at every one of these sites. I am not changing the meaning of STStyleProgress itself. It stays a bool that picks the alternate progress look, and Dark is the theme that look belongs to. A shared helper would remove the repetition, but it would also widen the change. Replacing the compared value in place keeps each site's behaviour easy to read and touches nothing else. Timeouts, ShowProgressWnd and the connect calls all stay the same.

The sibling files have to change in the same way, or the mismatch just moves somewhere else. That covers the NetworkHelper-style helper, the loopback port probe, the file-list search and the many server-command methods. It is worth searching the project for any remaining comparisons against the old theme values. Testing this needs a socket that can be inspected. A useful test would set the current theme to Dark and then to a non-dark theme, and check that STStyleProgress comes out true and then false on a connection path.